In survival and story modes, the opponent's stat bonus is written straight into the shared boxer set. Each fight therefore permanently strengthens that boxer, and the bonuses keep stacking across later bouts and modes. The bonus should apply only to the fight it was set up for. The survival tests should check that the foe carries its own bonus, not the boxer set's.

At present, the survival fight setup assigns `FightManager.enemy` the very `CharacterInfo` object held in `BoxerManager.boxerSet`. It then adds `championshipLeveL + stageLeveL*2` to Agility, Endurance and Strength. The story setup does the same thing with its own bonus. Because the object is shared, every fight mutates the boxer set, and the existing test hides this by asserting `Assert.Same` between the enemy and the set's entry. The fix is to hand the fight an instantiated copy of the `CharacterInfo`. Copying is better than undoing the bonus after the fight, because a fight that is abandoned or interrupted would otherwise leave the set altered.

Once the enemy is a copy, identity checks no longer hold. The test should compare `enemy.Identifier` with `characterIdentifier2` instead. I also want a check that the bonus lands only on the copy. In the second survival bout, at round 1, the foe's Strength should equal the set's base Strength plus the fight's `championshipLeveL` plus 2. Since the set's value is read at that moment, the assertion also fails if the set itself has been bumped.